The report mailer keeps its SMTP password written directly in the code, so changing it means rebuilding, and the value sits in source. Failed sends are also silently swallowed, so nobody learns that a report never went out. The password should come from configuration, and send failures should surface.

Right now the mail block builds `smtp.Credentials` from a literal password string. The whole thing sits inside a bare `catch { }`, so any failure in building or sending the message, such as bad credentials or an unreachable host, just vanishes. I'll read the password from `ConfigurationManager.AppSettings` using a key that includes the host, "SmtpPassword:mail.company.example". The other mailers in the project are moving to the same "SmtpPassword:<host>" pattern, and keying by host lets each server keep its own secret without one shared setting. This file probably needs `using System.Configuration` and an assembly reference to it, which I still need to check. Each deployment's config also needs the entry.

For the catch, I'm making it `catch { throw; }` rather than tearing out the try block. That keeps the structure intact, and the bare rethrow keeps the original stack trace. This matters more now: if the key is missing, `AppSettings` returns null and authentication will probably fail. Without the rethrow, that misconfiguration would stay invisible. A test should check that the credential password equals the configured value, and that a failing send propagates out of this method instead of being absorbed.